Several helpers only produce values through their reference parameters and never read them. Examples are Station.GetUnitOptions filling the name label, ToxicWC.GetToxOpt filling units, ErrorStatistics filling Stats, FFTFilter and Moving_AvgDate. Declaring them as ref misleads readers and forces callers to initialize throwaway values. Their signatures should state they are outputs, and every caller across the charting code should follow.

Right now these helpers, Station.GetUnitOptions among them, take their label argument by ref. Callers therefore pass a string such as name, yTitle or optName that is probably seeded only to satisfy the compiler. In this file, the name filled by GetUnitOptions is overwritten at once by Calibration.GetParName. The toxic water-column branch hands uts to ToxicWC.GetToxOpt by ref. I want the signatures to say these are pure outputs, so I'm switching them to out. The compiler will then guarantee each method assigns the value on every path, and callers will see that whatever they pass in is discarded.

The risk is any implementation that reads the incoming value, for example appending to the label or defaulting to it. I still need to check the bodies of GetUnitOptions, GetToxOpt, ErrorStatistics, FFTFilter and Moving_AvgDate for that before flipping them. Changing a signature breaks every call site, so all callers across the project must switch together. ToxicBed.GetToxOpt still takes ref here, and I'll leave it alone unless it is converted too. A test should confirm that axis titles and units are unchanged, including the Growth Factor override.